The language classes do not build, because the `Language` property of `LanguageOptions` is declared in two of its partial files. The same is true of the override in the English language class. It should exist once, shown in the property grid's File group. Until then, no language can be saved or loaded.

Today this partial file of `LanguageOptions` declares `Public Overridable Property Language As String` with no attributes. Its summary says that is why it lands in the grid's default "Misc" group. Another partial file of the same class also declares `Language`, and that one carries a File category. VB rejects two members with the same name across partial files, so the class fails to compile. `LanguageOptions_English` has the same clash with its `Overrides Property Language`. I keep the declaration that has the category and drop this bare one. Dropping the other instead would push `Language` back into Misc.

I turn the property and its doc block into plain comments rather than deleting them, and add a leading note naming the file that builds `Language`. That keeps the explanation in place without it acting as XML documentation for a member that is not there. The English class needs the same treatment. I should also check that its remaining override matches the base's `Overridable` signature.

Tests should pin down that `Language` survives `Save` and `Load`, for example "Test" round-tripping. They should also check that the German language built with `.Language = "Deutsch"` loads back as "Deutsch" through `CSLanguageInit.CSlanguage`.